NPC dialogue chains currently show only the text written into them in the editor. The localization table's wording never reaches them. Translated or revised lines for a sheet should replace that text, with any missing rows or lines falling back to the original text.

The localization manager can already fetch a table row: GetTextList looks up the table, sheet and key, and returns a copy of the lines, or null when there is no row. Nothing applies those lines to a list of NpcDialougeChain, so each caller would have to write the same loop. I'll add one static helper. It keys chain i's row by i.ToString() in the given sheet and writes line j into dialogue[j].text.

Edge cases: a missing row returns null, and I skip that chain. The row and the dialogue may differ in length, so I stop at whichever is shorter. Extra lines are ignored and extra messages keep their written text. The copy that GetTextList returns means no one can edit the cached list by mistake. The chains are reference objects, so passing the list by ref isn't strictly needed, but it makes clear the caller's dialogue gets changed. Callers still need to be wired up. A test should check that a missing row, a short row and a long row each behave as described.